The protection-handling members in the SQL data command builder and the update instruction classes carry unclear names such as PriteViatectionState, IsColumnPriteViatected and IsPriteViatected. They do not say what they check or update, and the doc comments and inline comments repeat the same names, so the code around write protection is hard to follow and hard to search. These members should have readable names that say they concern update protection, with every caller and comment kept in step. Behaviour, exceptions and messages should stay exactly as they are.

In the builder, a private method named PriteViatectionState runs after the adapter step. It goes through two lists, _protectedUsedInTypes and _protectedIds, which GetProtectedIds fills while commands are prepared. The update-instruction class has an internal IsColumnPriteViatected that I use to reject a batch when any changed column is write-protected. The query-update instruction has an internal IsPriteViatected that always returns false. The names don't say what they do. The field doc comment and the comment on the early return both refer to the method by this name, so readers get no help from them either. I'll rename the three members to UpdateProtectionState, IsColumnUpdateProtected and IsUpdateProtected, which match what the comments already describe.

The builder method is private and the instruction methods are internal, so I see no reason to keep the old names as forwarding wrappers or obsolete aliases. A straight rename across the assembly is cleaner. I still need to search the rest of the project for other callers or references, including any tests that reach internals, and update them in the same change so the build stays whole. Both comments that mention the builder method need the new name too, or they will point at nothing.

Nothing in the logic changes. The early return when _changedRows is empty or _tableMapping is null still skips the state update. The exception in the changed-column loop still uses the "SecurityTableColumn" key, and Visit(DataCommandQueryUpdate) still uses "SecurityTable". A test should confirm this. An update that touches a write-protected column should still throw SPSSecurityException before any SQL is built. A query update should still go through, because IsUpdateProtected returns false. Otherwise, the project building cleanly is the main check.